Tidy up a few small spots in CompanyService that look careless. The constructor line that builds CACHE_KEY ends with a stray double semicolon. Two location methods store their result in a throwaway local only to return it on the next line. Behaviour must not change; the aim is cleaner code that is easier to read.

The constructor sets CACHE_KEY from CONTEXT, an underscore and tenant.ID, and that line ends with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it reads like a mistake. Separately, the method that unions the non-blank tenant Provinces and Cities assigns the union to processedList and then returns processedList.ToList(). GetAllLocations does the same thing: it puts locations.Distinct().ToTitleCase().ToList() into retVal and returns retVal. Neither local is used anywhere else, so I can return the expressions directly.

This is cosmetic only. The cache key string stays the same. The order of calls stays the same: Where, Union, ToList in one method and Distinct, ToTitleCase, ToList in the other. Because of that, the returned lists keep the same contents and order, and no callers need to change. I'm not renaming anything or changing how the string is built, to keep the scope minimal. Any existing tests on the location lists and the cache key should pass untouched.